In English chat logs, a summoned spirit is named "<Kind> Spirit", for example "Flaming Spirit". Today it is not recognised as an invocation. Its damage is recorded as if it came from a separate player instead of being credited to the one who summoned it. Spirit damage should add to the summoner's total, and no player named after the spirit should appear.

Right now IsInvocation, the English override, requires "Spirit" at position 0 of the name, case-insensitive under the current culture. Healing Servant, Holy Servant and Noble Energy are checked the same way, while Trap and Cyclone Servant may appear anywhere. A real spirit name like "Flaming Spirit" has the kind first, so the starts-with test never matches. The spirit is then treated as its own player and its hits are not added to its summoner. The fix is to look for " Spirit", with a leading space, anywhere in the name. Dropping the position check alone would also accept names that merely contain "spirit" inside a word. Requiring the space keeps the match to a separate word after the kind. A name that is only "Spirit" would no longer match, which seems fine given how spirits are named. The comment above the checks needs updating to match.

A test should load English lines through a helper that sets UK and then restores French. The lines are "Aldric summoned Flaming Spirit by using Summon Spirit", a 700 hit by Flaming Spirit, and a 1,000 hit by Aldric. It should assert that Aldric's total is 1700 and that no player "Flaming Spirit" exists. The existing English-log test should still give the same players.